Printing a cheque can fail when the payee name is too wide for the first payee line and no word of it fits that width. The code that fits the name onto the line keeps cutting at the last space until none is left, then fails instead of stopping. The not-over amount also loses its last three characters and gains "/-" even when it has paise, so a non-round figure prints wrong. Cheques should print in these cases, with the full payee name across the two lines and the not-over amount shown correctly.

In the print routine, each payee line is fitted by a do loop. It cuts strTemp back to the text before its last space and measures the result with GraphicsObject.MeasureString in fntNew. If what is left is still too wide and has no space, LastIndexOf(" ") returns -1 and Substring(0, -1) throws. A short name such as "ACME TRADERS" can reach this point when even "ACME" does not fit the measured width. The same loop exists for arr_ChequeDetail[intRowCntr, 2]. A little further on, strCAmt drops its decimals for "/-" only when the last two digits are zero, but strCNAmt has the same suffix applied with no check, so a not-over amount with paise loses its fraction.

The smallest fix is to leave the loop when no space is left, in both places, and keep whatever text remains. I choose this over breaking a word mid-way because the rest of the routine assumes the cut falls at a space, and the leftover text still goes to the second line. I will probably need to look at what the code after the loop does with the leftover, so the whole name still ends up across the two lines. For the not-over amount I will copy the zero-paise test used for strCAmt, via cmnService.J_ReturnDoubleValue and J_Right, so both amounts follow one rule.

In the tests, the print path probably reads the display-not-over setting into CP.T_pDisplayNotOver. So the two not-over tests set DISPLAY_NOT_OVER = 1 in MST_SETUP, and the class saves the static value and restores it in Dispose so it does not leak into other tests. PrintChequeQueuesThePayeeAndAmount should then check that PAYEE_LINE_1 and PAYEE_LINE_2 joined together give back "ACME TRADERS", and that the queued NOT_OVER_AMOUNT is still 1501.0.